The clipboard-files helper sometimes returns null and sometimes an empty list. This depends on the runtime: Mono gives null where .NET gives an empty list, and the helper returns null after an exception. Every caller has to guard against both cases. The helper should always return a usable, possibly empty, collection so callers need only check for emptiness.

Right now ObrovikApi.GetClipboardFiles passes back whatever Clipboard.GetFileDropList returns, and it returns null when that call throws. On Mono the call yields null where .NET yields an empty list. Mono can also throw on some other programs' clipboard text. Because of this, every caller writes `files == null || files.Count == 0`. In this form that happens both where the menu decides whether 粘贴文件ToolStripMenuItem is enabled and in the paste-to-upload handler. GetClipboardFile in another form does the same thing. This is a contract that is easy to get wrong, and a future caller that forgets the null check would crash.

I'll normalise the result at the source. GetClipboardFiles will coalesce a null result into a new StringCollection and will also return an empty one from the catch block. The doc comment will then say "empty" instead of "null or empty". Each caller can drop its null guard and check only Count == 0. I prefer this to leaving the guards in place, because one fix is better than repeating a defensive check at every call site. A test should pin down that the helper never returns null, including when the clipboard holds no file list.